When the magic-play cards are laid out, a card that lacks a UICardsDragItem breaks the step. A guide-mode card may carry only a UICardsItem, so the tutorial flow fails. Cards without a drag item should still be shown and moved into position normally.

In the loop of UIMagicPlay, each card gets a target position offset from m_myCard. The card is activated, and then the code calls Set_Show_Effect_Static on the result of GetComponent<UICardsDragItem>() without checking that result. The existing comment already admits this assumes every card has the component, while a guide-mode card may only have a UICardsItem. For such a card the GetComponent call returns null, and the method call on it fails. The following iTween.MoveTo never runs, and probably the rest of the loop doesn't either.

I'll fetch the component into a local, call the static effect only when it is non-null, and always fall through to MoveTo. I prefer this over requiring every card to carry a UICardsDragItem, because guide cards probably shouldn't be draggable. It also beats attempting a UICardsItem-based effect, since I don't know that one exists. A test should lay out a set that mixes guide cards with normal cards. It should check that every card ends up active and moving, and that only drag-item cards get the effect.